The 3D cabinet view draws some parts in the wrong place. On cabinets of type 3, the panel drawn when `zeksilt` is zero does not follow the cabinet's position. It lands somewhere driven by leftover thickness values, and its thickness comes from the cabinet's first door rather than from the part itself. One of the four rail-door sides is drawn at the scene origin instead of with the cabinet. On the two-hole handle, the lower leg is offset differently from the other two pieces, so the handle comes apart. Every part should render attached to its own cabinet.

In the `kabin.tip == 3 && item.zeksilt == 0` branch, `kpix` and `kpiz` are taken from `kapaksola` and `kapaksol`. Those are thickness-style variables. The branch itself resets them, setting `kapaksol` to the first door's material thickness and `kapaksola` to 0. So the translate that follows puts the panel at a position that does not depend on `x`, `z`, the item's `xbas`/`zbas` or the cabinet's size. It depends only on what an earlier iteration left behind. The fix is to compute the position from the cabinet's placement: `x + item.xbas - kabin.en / 2` for X, and `z + yaklasikdeger + item.zbas + kabin.derinlik / 2` for Z. That keeps the existing `item.soleksilt` adjustment in the translate.

`kapaksol` also stops reading `kabin.kapaklar[0].malzeme.kalinlik` and reads the item's own `malzeme.kalinlik`. The panel being drawn is `item`, so its own material is the right source. Reading the first door was probably wrong whenever the two differ. It could probably also fail on a cabinet whose `kapaklar` list is empty. I still need to check whether anything after this branch relies on `kapaksol` holding the door thickness.

In the rail-door block, sides 1, 2 and 4 of `RayKapakCiz` get `x, y, z`, but side 3 gets `0, 0, 0`. That is why that side ends up at the origin. It should take the same coordinates as its siblings. In the `Tekdeliklikulp` handle drawing, the first two calls build their Z offset with `cekmeceyakla`, but the third uses `cekmeceac`. The third call should match the others so all three pieces move together as one handle. I don't think wider restructuring, such as sharing a computed base position, is worth it for three local inconsistencies.

Testing here is mostly visual. Place a type-3 cabinet with `zeksilt` 0 away from the origin and confirm the panel sits on the cabinet. Do the same for rail doors and check all four sides. For the handle, compare a drawer with the default offset against one where `cekmeceyakla` is non-zero. All three handle pieces should line up in Z in both cases. If a test can read the translation values, it should pin `kpix` and `kpiz` to the formulas above. It should also check that `kapaksol` equals the item's thickness.